The coaching attribute handler for goalkeeping handling reads its current value through an opaque numbered accessor (ServiceHolder27). Its name says nothing about the value it returns. Anyone reading ApplyCoachingFive cannot tell which attribute is read without tracing it. The reader should carry a descriptive name that matches its setter.

ApplyCoachingFive gets the staff member's coaching group and takes the current goalkeeping-handling value from ServiceHolder27. The sbyte it returns is then combined with Amount and Focus, and the result is written through CoachingGoalkeepingHandlingSetter. The doc comment repeats the numbered name. So the reader and the writer of the same attribute carry unrelated names, which makes it easy to pair the wrong reader with a setter. I am renaming the holder type to CoachingGoalkeepingHandlingReader where it is declared, next to its static Instance field, rather than wrapping it. A wrapper would leave the meaningless name in place. The same treatment goes to the other numbered holders whose purpose is now known, such as the window-width, full-name and currency-value readers.

This is purely a rename. The call still passes CoachingGroupOfStaff.Invoke(staff) and yields an sbyte, so behaviour must not change. The declaration is partial, so I still need to check the other parts of the type and every call site to confirm none still refers to ServiceHolder27. A build is the main check. Any existing test of ApplyCoachingFive should still show the same value being read and the same step being applied.